The `fullTable` fixture in LevelTests is a long hand-typed string with the same score entry written out ten times. It is hard to read, and the entry count is easy to get wrong when editing. The table should state its size plainly while keeping exactly the same JSON.

Right now `fullTable` is a `const string` split over three concatenated literals. They hold 3, 3 and 4 copies of `{"name":"Ann","points":99999}`, which makes ten in total, but a reader has to count them by hand to know that. I want to build it from one entry repeated ten times, joined with commas and wrapped in brackets. That makes the count explicit. The result must match the old literal exactly: no spaces after commas, the same brackets, the same field order. Any test that parses the table or compares it as a string then behaves as before.

A value built with `string.Join` and `Enumerable.Repeat` can't be a `const`, so the field becomes `static readonly`. Because of that, I need to check whether `fullTable` is used anywhere that requires a compile-time constant, such as an xUnit `InlineData` attribute or a default parameter value. Those uses would no longer compile. I also need `System.Linq` to be in scope for `Enumerable`, either through a using directive in this file or through implicit usings, so that needs a look.